The game manager script is harder to read than it needs to be. It holds many one-use local variables that only copy a count or an expression before a loop or an assignment. It has a ternary that turns a comparison into true or false, string building by adding an empty string, and a local named the same as a field it reads from. Tidy these spots so the intent reads directly. Nothing visible should change: history shifting, chip repeat and clear, touch handling, the shake animation and the timer text must all behave exactly as today.

The script builds up small temporaries everywhere. `isM` holds `DataManager.GetIsManual()` only so that `(isM == 1) ? true : false` can turn it into a bool, which is just the comparison itself. The history shift copies `totalHistory - 1` into `loopSize`, then into a second loop variable `j`, and computes `iSum = i + 1` for the indexing. Several loops cache `pPayChipList.Count`, `pPayChipListTemp.Count` or `myChips.Length` in locals called `size`, `total` or `lastChip`. `Input.touchCount` goes into `tCount`. The touch position is copied into a fresh `Vector2` before it goes to `ScreenToWorldPoint`. The round countdown builds its string with `+ ""`. In the shake code the local Euler-angle vector is called `kratipObj`, which is also the name of the field it comes from, so a reader cannot tell the object from its angles.

None of this is a bug. It is noise, so I want to fold each temporary back into the expression it names. I will rename the shake local to `angles` and the `target2` vectors to `target`. I will use `ToString()` for the timer text. `Vector2` already converts implicitly to the `Vector3` that `ScreenToWorldPoint` takes, and it gets z of 0 either way, so passing `t.position` directly gives the same world point. I am not pulling these spots into helpers or restructuring the shake branches. The goal is readability with no change in behaviour, and a larger rework would make that harder to check. I am also leaving the existing comments as they are, including the ones about Euler wraparound and the backward walk.

The one real point to check is moving a cached count into the loop condition, because the count is then read on every pass. For the backward removal loop this does not matter: the start value `pPayChipList.Count - 1` is read once at initialisation, so `RemoveAt(i)` cannot disturb it. The copy loop reads `pPayChipList` and adds to `pPayChipListTemp`. That is the same only as long as these are two distinct lists, which they probably are, since the temp list is cleared first. The repeat loop calls `PayChips` while reading `pPayChipListTemp.Count`. If `PayChips` ever adds to or removes from the temp list rather than `pPayChipList`, the loop would run a different number of times than before, so I still need a look at `PayChips` to confirm it leaves the temp list alone. The history loop bound `totalHistory - 1` is re-evaluated too, and `totalHistory` is not touched in the loop body. The `myChips` loops only read array entries and set sprites, and an array's length cannot change.

The history branch with `int p = (totalHistory - 1)` only loses its redundant parentheses. The `timerShake`/`shakeDirection` logic is untouched apart from the names. The rule `roundNum > 5 && !isManual` still guards the timer text, and `(roundNum - 5).ToString()` produces the same digits the concatenation did.

Nothing else in the project should need to change. All the removed names are method locals, and none of the public signatures such as `FindChipIdByValue` change. The `Debug.Log` calls in touch handling stay as they are. Cleaning them up is a separate decision.

A test, or a careful play-through, should confirm that behaviour is unchanged. After several rolls the history slots should shift left by one, with the newest dice in the last slot. Repeating a bet should re-pay every chip in the saved list exactly once. Clearing should remove only the own player's chips. A tap should land on the same board cell as before. The shake should still bounce at 29.9. The timer should show `roundNum - 5` in auto mode and the other branch in manual mode.